The tests cover the game over path and the stage result pieces one by one, but nothing checks the full flow a player sees. Starting from the title, the player dies, the lives-left screen shows the right count, and play goes back into the stage with the manager state reset. I want an end-to-end test for this that drives the game through the console program the way a user would. It matters because a change could break how the scenes link up while every unit test still passes.

The existing tests build the world by hand with helpers like Stage() and Hud(). They call manager.Over() directly, and in places they destroy the spawned LoadRemainingScene(Clone) so that the next scene never loads. That keeps each test focused, but the real transition after a death is never exercised. The lives-left scene showing its text and then loading Stage_1 again is exactly what gets cut off. The console program reads commands such as press, step, click and quit, and probably prints lines like "scene: …", "text: …" and "manager: …". It is the natural way to drive that chain without stubbing anything.

So I'll feed Program.Main a scripted stdin through Console.SetIn with a StringReader and capture stdout with a StringWriter. The script presses Escape and X to get from the title into play, then clicks the Debug entry and "Player : Instance dead" to force a death. It then steps enough frames for the remaining screen and the reload, and quits. Output must be restored in a finally block so a failure doesn't leave Console writing into a dead buffer for later tests. I'll reopen standard output with AutoFlush.

Pulling in System and System.IO for Console, StringReader and StringWriter means the bare name Object becomes ambiguous between System.Object and UnityEngine.Object. The existing Object.Destroy and Object.Instantiate calls need a fix. I could add a using alias for Object. But spelling out UnityEngine.Object at the few call sites is explicit and leaves no surprise for anyone reading a single test, so I'll qualify them.

The assertions should pin down three things. First, the line right after "scene: ShowRemaining" is "text: 1", so the lives count shown is correct. Second, the last scene line is "scene: Stage_1", so we actually return to play rather than stalling or going to the title. Third, the last manager line contains "lives=1 stage=1 round=0 time=500", confirming the reset state. Lines get trimmed after splitting on '\n' so a stray '\r' or padding doesn't break the comparisons. If ShowRemaining never appears, IndexOf gives -1 and the test compares the first output line instead. That comparison should fail rather than pass silently, though a clearer failure message might be worth it. The frame counts in the script are generous enough that the transitions should complete, but they are still worth checking against the actual scene timings.